When BigTrendTime is left at 0 on a tick or range chart, the strategy still adds a minute-based big-trend series. It should fall back to the chart's own series, with the chart's bar type as well as its value. Updates from that added series must not drive the trading logic.

Today, when BigTrendTime is 0, it takes BarsPeriod.Value, but AddDataSeries is always called with BarsPeriodType.Minute. On a 500-tick chart that means a 500-minute series, which is not the "same as the chart" fallback the setting implies. OnBarUpdate also runs for every series. It only guards with CurrentBars[0] and CurrentBars[1], so each bar of the secondary series re-runs the primary logic and can fire orders on the wrong series. I keep Minute as the default when the user gives an explicit BigTrendTime. I switch to BarsPeriod.BarsPeriodType only in the zero branch, so explicit settings behave as before. Then I return early when BarsInProgress != 0, because the global series is still read through BarsArray[1] by BGT.

The sibling strategies need the same change. In one of them AddDataSeries sits in DataLoaded, and I have to move it to Configure, because series can only be added there. I also want to replace ChartBars.Bars with Bars, probably so the code does not depend on a chart being present. A test should cover four things: a tick chart with BigTrendTime 0 adds a tick series of the same value; a minute chart is unchanged; an explicit BigTrendTime stays in minutes; and a secondary-series update places no orders.